The date converter gives wrong results when the Windows user's current culture uses a non-Gregorian calendar, such as Thai (th-TH, Buddhist calendar). Under that culture, converting a Persian date in t1 fills t2 with a wrong Gregorian date, and converting a DD-MM-YYYY date in t3 fills t4 with a wrong Persian date. Both conversions should give the same results under any current culture.

Both conversion paths depend on the current culture today. In the t3 leave handler, the DD-MM-YYYY text is rearranged into year-month-day and passed to Convert.ToDateTime with no culture. Under th-TH the year "2020" is read as a Buddhist-calendar year, so the DateTime is about 543 years off before LATIN_To_FARSIDATE sees it. In the t1 path, FARSI_LATINDATE in CHECK_DATETIME builds a Gregorian guess string and also parses it with Convert.ToDateTime, and a comment there already says the parse depends on the culture. The result is then shown with Hdate.ToString("yyyy/MM/dd"), which under th-TH would write a Buddhist year even if the DateTime were correct.

I want to pass CultureInfo.InvariantCulture at all three points: the two parses and the format call. Forcing the thread culture inside the app would also change behaviour the user expects elsewhere, so fixing each call is cleaner. The ±12-day search in FARSI_LATINDATE compares text, and its own formatting probably needs a look for the same problem. The tests should run each conversion under th-TH, after first clearing the output box so a stale value can't pass. They should pin down 1377/12/08 giving 1999/02/27 and 25-12-2020 giving 1399/10/05, and restore the thread culture afterwards.